In the settlement-income code, several local variables have names that misdescribe what they hold. The row count in the new-ID routine is called as if it were a total amount. The grid row count in the cumulative-settlement calculation is called as if it were a single row handle. The date being validated in the time check is named after an unrelated field. Anyone reading or debugging these routines is misled about what each value means. The variables should be renamed to match what they actually contain, with no change in behaviour.

Three private routines in this form have misleading local names. The routine that generates the next p_id selects every gcjssr row for a project ordered by p_id. It keeps the row count in iZje, a name that reads like a total amount. It then either returns "0001" or takes the last row's p_id plus one, padded to four digits. CalAllSettleMent stores gridViewJdk.RowCount in iRowHandle. It uses that value both as the "any rows?" test and as the loop bound when it accumulates bcjs into ljjs. CheckTime reads the jssj column into smztime and validates it with LocalFunc.ChkDate.

None of these names match their contents. In the grid routine this matters most, because row handles and row counts are different concepts in this grid API. Calling a count a handle invites someone to pass it where a real handle is expected. I am renaming them to iCount, iRowCount and sJssj, so each name says what the value is, and sJssj matches the column it comes from.

I am deliberately limiting this to renames. The p_id routine builds SQL by concatenation, and it converts the last p_id with Convert.ToInt32. CalAllSettleMent loops over the dataset table's rows using the grid's row count. CheckTime treats an empty string as passing. Each of these could be revisited, but changing any of them alters behaviour, and this task is only about readability. Mixing in logic changes would make the review harder. Every rename is local to its method, so no other file or caller is affected. Within each method I have to replace every use: the comparisons against zero and the empty string, the Rows[iCount-1] index, the loop bound, and the ChkDate argument. If I miss one, the method fails to compile.

Since behaviour must not move, tests should pin the existing results. The ID routine should return "0001" when no rows exist and last p_id plus one, padded to four digits, otherwise. The cumulative ljjs values should come out the same, with null bcjs treated as 0. In CheckTime, an empty jssj should still pass, and a malformed date should still show the format message and return false.